Many scripts carry casts that do nothing, such as `as RankNode` right after a typed `Instantiate`, or a `(long)` on a value the callback already accepts. They add noise and trigger redundant-cast warnings. Remove them project-wide without changing any behaviour.

In `RankNode.GetInstance` the prefab comes from `Resources.Load<RankNode>`, so it is typed `RankNode`. That means `GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity)` binds to the generic overload, which already returns `RankNode`. The trailing `as RankNode` can never change the result, so dropping it leaves the returned node and the `SetParent(parent, false)` step exactly as they are. If the load returns null, behaviour is also the same: the cast was never what guarded against that. In the frame click handler, `click((long)m_Param.m_UserId)` works without the cast, so `m_UserId` is probably already a `long` or widens to one implicitly. I still need to confirm its declared type, because a narrowing or user-defined conversion would make the cast meaningful.

The same cleanup applies to other prefab factories and to the `(GameObject)` and `as GameObject` casts on `Instantiate` calls elsewhere. I'm only removing casts that are provably redundant. The checks are that everything compiles without the casts and that a `RankNode` still spawns under its parent and passes the user id to `click` on tap.